The current frame of a sprite animation is not drawn the same way in every drawing path. One path builds the frame's part list from the front and back lists one way, and a second path builds it a different way. Depending on which path runs, some of the frame's parts are probably left out. Both paths should walk the same complete set of parts for the frame. The absolute-value calls used while loading frames should also match the helpers used elsewhere in the class. Sprites should look the same whichever path draws them.

Each frame is a ListMerger pair of a front list and a back list. The two per-frame drawing routines pick the current frame (one through PickAt, the other through RetrieveAt) and turn that pair into an ObjectList. Then they loop from index 1 and cast each entry to PackedCoords. The first routine calls CollectTailsOfBoth and the second calls CollectOffsetSubsets. Neither name suggests "every part in order", and the two disagree with each other, which is probably why output differs between paths. I will have both call CollectAllIndexedPairs. Both loops start at i = 1, so the new collection has to put its first real part at that position, in the same layout the old helpers used. I still need to check that. I am not adding a separate merge inside each routine, because the pair type already exposes the collection I need.

In both frame-loading loops, every part updates maxExtent and minOffset from the absolute value of coords.Y. Those calls currently go through TrigLookup.AbsoluteValueC. I will switch some of the comparisons and assignments to the A, E, F and G variants, matching how the rest of SpriteAnimation and RangeChecker now call these helpers. Some branches will still compare with one variant and assign with another, for example comparing with F and storing with C. That only works if all the variants return the same result for any Y. I need to confirm that for negative values and for the extreme int values.

A test should load a frame whose parts have Y at -12, 5 and 30. It should check that the largest |Y| is 30 and the smallest is 5. It should also check that both drawing routines visit the same parts in the same order, with none missing.